The config parameter classes for logging, connectors and templates still carry their doc comments in German, and some have empty parameterless constructors that are no longer wanted. The comments should read in English so the whole team can maintain them, and the unneeded constructors should go.

CFGLogHandlerData describes a log target with ClassName, DisplayName and a Parameters DataSet. Its summaries are written in German, which leaves it out of step with the rest of the codebase and hard for English-speaking maintainers to read. It also has an empty parameterless constructor beside the one that takes a class name, a display name and a DataSet. Sibling classes such as CFGLogParam and CFGConnectorParam also have German comments and parameterless constructors, so I am treating them together. I translate each comment faithfully, keeping details like "first table: name, value". The meaning stays the same and only the language changes.

I drop the empty constructor so callers must supply the data. Because the class is marked [Serializable], I first need to check whether any serializer, designer or reflection code needs a parameterless constructor. I also need to look for any `new CFGLogHandlerData()` calls across the project, since they would stop compiling. A build that compiles cleanly, and still round-trips these objects wherever they are serialized, is what needs confirming.